When the journal is put away, for example after the tutorial finishes, the book can report its cover as closed and be switched off while the case is still closing. It should count as closed only once the case animation has actually finished. We also need to confirm that starting the end-of-day sequence reveals both pages of the night log without changing the diary index's state.

The coroutine that puts the book away calls `_journalAnimator.CloseAll()`, disables the pages and plays the close sound. It then checks `CaseIsClosed()` with an `if`, so it waits at most one end-of-frame before going on. If the case animation takes longer than one frame, `OnCoverClosed` fires and the book object is deactivated while the case is still moving. The fix is to turn that check into a loop that yields every frame until the animator reports the case closed. A fixed delay would not do, because it can drift away from the animation's real length.

The test should subscribe to `OnCoverClosed`, read `CaseIsClosed()` at that moment, drive the session through `WriteFirstField` and `FinishTutorial`, and then assert the value was true and that `book.gameObject` is inactive. I also want to pin down `SetEndOfDaySequence(true)`. "DiaryEndOfDay1" must have both the first-page and second-page discovered flags, checked by masking so other bits don't matter. The state of "DiaryIndex1" must be the same after the call as before it.